Several names in the tool are hard to read or misspelled. In the helper that rounds an image dimension to a power of two, the local variables have cryptic names, so the rounding logic is hard to follow. Elsewhere, a public shortcut-count property, a page-info delegate field, a drawer-background resource key and a handler setup method have typos, and some XML attribute values are needlessly converted to strings again. I want clear, correctly spelled names throughout, with tests updated and behaviour unchanged, so the code is easier to maintain.

The power-of-two lambda used for `image.Width` returns 1 for non-positive input. Otherwise it takes `Math.Log(val, 2)` and computes an exponent `eks`. If the size is not already a power of two and a form exists, `WallpaperCorrectType` (quality, economy or best) overrides `eks`. It then builds `tempVal` as `1 << eks-1` and doubles it when `val` exceeds it. The logic is correct, but `eks` and `tempVal` say nothing about their role. I will rename them `exponent` and `power` and update the comments to match. The comments walk through a width of 300 for each rounding type and note that the shift binds after the subtraction.

I am not restructuring the expression or adding parentheses. This is a pure rename, and the comment already explains the precedence. The results must stay the same: a power of two maps to itself, and 300 becomes 512 under quality and 256 under economy or best.

The same cleanup covers the other misspellings. `ShortcutInconImagesCount` is public, so every caller must move to the corrected name in the same change: the document's undo and delete code, the form's button enabling, and the tests. The private `_setPageInfoDegegate` field, the `RPS_HOME_DRAWER_BACKTROUND` constant and `setDupulicateMenuButtonHandlers` need consistent updates at their uses. The constant's string value does not change, so resource lookups keep working. `attr.Value` is already a string, so `.ToString()` on it can go. The existing shortcut tests for counts and ordering after delete and undo should keep passing. A test pinning the rounding results for 300 would guard the rename.